TimeValuePair is an empty class, so a PathModifier has nowhere to keep the points of its path. Each point has to hold the time, in milliseconds after the start, and the value reached then. Without that, moving sprites, bodies and walls along a path cannot work.

Right now TimeValuePair has no members at all. It also pulls in a long list of usings (XNA graphics and input, Box2D, NLua and the project's own namespaces) that an empty class never touches. PathModifier already takes a List<TimeValuePair> and builds a path from a Lua table of Time/Value entries. It needs each point to carry a float Time in milliseconds from the start and a float Value, with straight lines between points. I'm adding those two public fields and a constructor that takes both. Points stay plain data. The interpolation and looping logic belongs in PathModifier, not here.

I keep the public field names Time and Value because the Lua table uses those keys, which probably makes the conversion from Lua direct. The unused usings can go, since the class needs nothing beyond its namespace. A test should check that the constructor stores both numbers unchanged.